Our keyboard-shortcut tests for the EltaTix editor cover text boxes but never check page navigation. Ctrl+M is meant to add a new page directly after the current one and switch to it, and PageUp and PageDown are meant to move between neighbouring pages. Nothing verifies this today, so a regression in page ordering or in which page becomes current would go unnoticed. Add a test that adds a page with Ctrl+M, checks the page count and where the new page lands, and then checks that PageUp and PageDown switch between the two pages.

At present, the helper that inserts a text box does the mouse work inline. It clicks the add-page button and the Insert menu entries, moves the mouse to (300, 300) with PlayerLoopHost.SetMousePosition, and presses and releases button 0 with a frame between each step. It then waits ten frames, sends Escape, and asserts there is a single item on the current page. A page-shortcut test needs the same press on the scene, probably so the canvas has focus and later key input goes to the editor rather than a UI control. Copying that sequence a second time would be fragile, so I'll move the press into a small private helper, Press(Vector2). It ends with two frames after the release so the click has settled before the caller continues. The text-box helper then calls Press and keeps its own ten-frame wait, Escape and single-item assertion unchanged.

The new test first clicks Btn_AddNewPage so the file has more than one page. It then presses on the scene and records file.CurrentPage and file.PageCount, and sends Ctrl+M through the existing With(KeyCode.LeftControl, "M") helper. The assertions need to pin down three things. The count goes up by exactly one. The current index equals file.GetPageIndex(current) + 1, meaning the new page sits right after the one we were on and not at the end. The new page becomes the current one.

I look up the old page's index after the insertion rather than before, in case indices shift. Then PageUp must bring back the very same PageInstance (Assert.Same), and PageDown must return to the added page. Checking identity rather than index catches a page that lands at the right position but is the wrong object. Each key press is followed by a couple of frames so the input is processed before the assertion runs.